In the tree-management view model, the query that loads the head forms for a screw type within a module has the head-form name columns written out twice, once in the SELECT list and once in the GROUP BY. The two copies must stay identical for the grouped query to be valid. Anyone who edits one and forgets the other gets a broken query, or one whose grouping no longer matches what is selected. Please restructure this so the column list exists in one place, without changing the SQL that is produced.

Right now CurSQL is built by concatenating "Tab_Kopfform." with Sprache.LandesKennungInput. When LandesKennungOutput differs from the input language, an IIf appends ", Tab_Kopfform." plus the output language column, and ", Tab_Kopfform." itself is only a string fragment here. That same expression is pasted in full into both the SELECT and the GROUP BY. Because the query groups by ModulIndex, SrTyp, Kopfform and the head-form name columns and then filters with HAVING on CurCalModul_Key and ParentNode.Tag, every non-aggregated selected column also has to be a grouping column. So the duplication is a real coupling, not just a cosmetic one.

I'll compute the language-dependent column fragment once into a local string, KopfformSpalten, and use it in both clauses. I considered a helper function on Sprache, but that seems like too much for a single call site in this Select Case branch. The Case Else branch uses its own query, and whether it repeats the same pattern still needs a look. The IIf result is an Object concatenated into a String declared As String, as before. The text of the fragment stays exactly the same, so the output is unchanged when both languages are equal (one column) and when they differ (two columns).

The resulting SQL should match the old SQL character for character. A test should build the query once with input and output languages equal and once with them different. It should check that the SELECT and GROUP BY column lists match, and that the HAVING filter on ModulIndex and SrTyp, including the SqlText escaping, is unchanged. Code that reads the result columns by position or name below this point should then need no change.